When the branding logo URL has a query string, or has no dot in its last path segment, the downloaded logo is saved under a garbled file name. Such URLs are common with CDNs and signed links. The saved file should keep just the image's real extension so it can be found and loaded.

Right now the local path for the banner logo comes from splitting the whole `ourLogoURL` on '.' and taking the last piece as the extension. That breaks easily. A URL like ".../logo.png?v=3" gives "png?v=3". A URL with no dot in the path gives whatever follows the last dot in the host. Either way, `bannerBrandingLogo.<junk>` is what gets written into `brandingLogoPath` and passed to `DownloadFile`. The path is also stored in Preferences, so anything that later reads it from there probably gets the same junk.

I'll parse the URL with `Uri` and call `Path.GetExtension` on `AbsolutePath`. That drops the query string and fragment, and it only looks at the final path segment. Since `GetExtension` already includes the leading dot, the format string loses its own dot. With no extension at all, the name is just `bannerBrandingLogo`, with no trailing dot. A malformed URL now throws in the `Uri` constructor. The download already calls `new Uri(ourLogoURL)` right after, so it would throw there anyway. Tests should cover a URL with a query string, one with a fragment, one with no extension, and a plain ".jpg" URL.